Under Mono, a yes/no checkbox bound to a database field that holds no value fails to show anything sensible, because the binding cannot put an empty database value into Checked. An empty value should simply display as not checked so records with missing flags still bind and show correctly.

This control sets AutoSize off and fixes its height to 20 in the constructor, and it changes BackColor on focus when it is not ReadOnly. It does nothing with data binding values. When a bound column is DBNull, Mono's Binding tries to push DBNull.Value into the boolean Checked property and cannot convert it. I want DBNull to read as false on display. Overriding Checked or subclassing Binding would mean callers change how they bind. I would rather hook the Binding.Format event on every binding the control receives. The constructor can subscribe to DataBindings.CollectionChanged and attach a static Format handler when the Action is Add. That way existing DataBindings.Add calls elsewhere keep working unchanged.

The handler only replaces DBNull.Value and leaves real true/false values alone. Removed bindings keep the handler, which is harmless. I am not handling Parse, so an unchecked box writes false back, not null. Bindings to properties other than Checked would also have DBNull turned into false. That probably needs a look if any exist. A test should bind Checked to a DataTable column that holds DBNull and assert Checked is false with no exception. It should also check that true and false values still show as they are.